In a match against the computer, pressing F10 or Slash reports that the chat toggled, but there is no working chat, so a blind player hears a false confirmation. The chat key should only act in matches against another player. Everywhere else it should speak a clear notice that chat is only available in a match against another player.

ToggleMpChat currently resolves CChatOverlay and takes whatever FindObjectOfType returns. If nothing is found, it says chat is only for multiplayer. My inference is that a CChatOverlay object probably exists in the scene even in matches against the computer. Its Init is what gives it a game, and that apparently only runs against a human opponent. So the plain existence check passes, Toggle is called on an overlay that was never set up, and the player is told chat is open. The test I need is not "does an overlay exist" but "does some overlay have its private game field set".

There could be more than one instance, so I'll use FindObjectsOfType and take the first one whose game is non-null. I can't rely on the first instance found being the initialised one. If the game field can't be found through reflection, I treat it as having no overlay and speak the notice rather than toggling something uninitialised. I'll reword that notice to "match against another player". A test should check that a vs-computer match produces the notice and a human match toggles the overlay.